In InventoryRead, the variable that holds the loaded resource is named csvFile, but the file is a plain .txt with space-separated tag lines, not a CSV. The misleading name confuses readers and should match what the resource really is. Behavior must stay the same.

InventoryRead loads a TextAsset via Resources.Load using filePath and feeds its text into a StringReader. It then splits each line on spaces and looks for tags such as "&TEIJI_start". The comment above the load already says it fetches a txt file from filePath. The local is still called csvFile, which suggests comma-separated data and misleads anyone reading the parsing loop. That name is the only problem. The logic is fine.

I'll rename the local to textasset, which names what Resources.Load returns. The one other use of the local is where the StringReader is built, so I'll update that too. I'm not making any logic changes, and there is no null check on the loaded asset to preserve or add here. Because nothing outside this method refers to a local, no other file needs to change. A test only needs to confirm that loading a known resource still fills the inventory data the same way as before.